The diagnostic message decoder hardcodes the trouble-code width as a bare 4 in its loop bound, step and slice length. If that width ever changed, the decoder would silently misread payloads. The code width should come from one place, with decoding behaviour unchanged.

The decode loop starts at byte 2 and walks the payload in steps of four. It keeps going only while offset plus four fits within payload.Length, so a trailing padding byte is skipped. Each chunk is sliced at length four and passed to DiagnosticTroubleCode.Decode. The literal 4 appears three times and has no stated tie to the type that defines what a code is. The trouble-code type already exposes DiagnosticTroubleCode.SizeInBytes. Using that constant for the bound, the step and the slice keeps the decoder in step with the type itself. Keeping a separate local constant in this file would just duplicate the value in a second place. I'll confirm that SizeInBytes really is 4, so nothing changes at runtime.

The start offset of 2 and the filtering through IsNoFaultPlaceholder stay as they are. A test should pin down the current behaviour. A payload with two codes plus one stray trailing byte should yield exactly two codes. A payload holding only the no-fault placeholder should yield an empty list. A payload shorter than one full code after the header should yield nothing.